When a MIDI file repeats the same time signature at the same tick in several tracks, the song's measures are probably built wrong, for example as a duplicate or empty measure. One signature change at a tick should produce exactly one measure boundary, however many tracks repeat it.

Song.FromData builds Timing.Measures from the time signature events. The existing tests only cover a single signature, a plain 4/4 and a waltz. My guess is that it gathers these events from every track without merging them. If so, a file that writes 4/4 at tick 0 into both tracks would produce two boundaries at 0, or a zero-length measure, before the real 3/4 change at 1920. That is common in exported type-1 files. I will merge signature changes by tick across all tracks so each tick yields at most one boundary. Reading only the first track is not an option, because some files keep their meta events elsewhere. Two tracks that disagree at the same tick still need a rule that resolves them consistently.

The test exports a two-track file at 480 ticks per quarter. Both tracks hold 4/4 at tick 0, track 0 adds 3/4 at 1920, and track 1 has a note ending at 3840. It pins the measure starts to exactly 0, 1920 and 3360: one 4/4 bar of 1920 ticks, then 3/4 bars of 1440, and no duplicate at 0.